Opening a web-page bookmark whose address cannot be opened, such as "http://", gives the user no word at all about the failure. Such failures should show an error message and leave no stale page data behind. Two smaller faults also need fixing. The tooltip update crashes when there is no current page. The tag-to-caption link switch also rewrites "tag" wherever it appears in the address.

In the browser's navigate path, `this.data` is set to the incoming data before `StartNavigate(inData.query)` runs. An exception from `StartNavigate` then falls into a bare `catch` that does nothing. A malformed address therefore fails silently and leaves `data` pointing at a page that never loaded. I'll catch the exception, reset `data` to null and pass the exception to `FileTool.RecordError`, which probably produces the "[例外エラー]" status message. That is better than checking the address up front, because it covers whatever `StartNavigate` rejects. A test can add a bookmark with query "http://", click it in the menu, and assert that the status text starts with "[例外エラー]".

Once `data` can be null, the completion handler's `SetTooltip(history.NowData.query)` needs a null-conditional. One line next to it already guards `NowData` against null. The tag-to-caption rewrite currently replaces every "tag" in the URI. I'll replace only the "valmelin/?tag=" prefix with "valmelin/?caption=", so a value containing "tag" stays intact.